The semi-monthly branch of the period calculation is hard to read and maintain. Its locals are named as if they held months, and one is a loop counter with no meaningful name, but they actually hold day offsets, clamped days and month steps. Nearby, the equality check for unassigned periods compares one side with a bare 0 and the other with the named enum member. The day-count period also carries a cast that adds nothing. The goal is code whose names say what the values mean, with calculation results and equality staying exactly as they are today.

The semi-monthly case reads the two boundaries packed into `fL2`. Bits 8 to 15 hold the first day offset and bits 0 to 7 hold the second. Each offset is clamped to the length of `includedUtc`'s month to get a day number. The code then picks which boundary starts the slot and which ends it. Both are anchored on January 1st of `includedUtc`'s year, stepped back one month, and advanced one month at a time until a candidate contains `includedUtc`. The values are all day quantities or month steps, but they are named `firstMonth`, `secondMonth`, `firstMonthDayVal`, `extraMonthZero`, `extraMonthOne` and `count2`. Someone reading `tempDate.AddDays(extraMonthZero)` would reasonably think a month count is being passed to a day method. That kind of misreading is how a real bug gets introduced later.

I plan to rename only. The packed values become `firstDayOffset` and `secondDayOffset`, and the clamped days become `firstDay` and `secondDay`. The chosen boundaries become `startDayOffset` and `endDayOffset`, since one feeds the start date and the other the end date. The loop counter becomes `monthsLater`, because it counts whole months added to both candidates. I considered restructuring the branch, for example merging the first and third conditions, which assign the same pair. I'm not doing that here. The existing comment describes three regions, and the goal is for results to stay exactly as they are. A pure rename is easy to check.

In the equality method, the unassigned shortcut tests `tp._heFrequencyL2 == 0` on one side and `this._heFrequencyL2 == HeFrequency.UnAssigned_` on the other. The comment above it speaks of "the zero enum value", so `UnAssigned_` is probably the zero member. If so, comparing both sides with the named member changes nothing and makes the symmetry visible. I still need to confirm the enum declaration gives `UnAssigned_` the value zero. If it doesn't, this edit would change equality.

For the day-count kind, the end is computed with `includedUtc.AddDays((double)timeOffset)`. `AddDays` takes a double, and if `timeOffset` is an integer type the implicit conversion does the same thing, so the cast is noise. I need to check how `timeOffset` is declared. It is also assigned from `TimePeriod.DaysInOffset(f)` in the monthly case, which suggests an integer, but I should confirm. If it were `decimal`, dropping the cast would not compile.

Nothing outside this file needs to change, because all the renamed identifiers are locals. The edge cases I want to keep in mind while checking the rename are these. When an offset exceeds the month length it clamps to the last day. A day before the first boundary wraps to the previous second boundary. A day on or after the second boundary runs into the next month's first boundary, where the existing adjustment pushes the end one month later. The rename must not swap start and end in any of these three regions.

Tests should pin current behaviour rather than anything new. Using offsets 0 and 14, day 10 should yield the 1st to the 15th. Day 20 should yield the 15th to the next month's 1st. A day before the first boundary should be covered too. A case with an offset of 30 in February would pin the clamping. For the day-count kind, the end should be 23:59:59 of the date `timeOffset` days later. For equality, two unassigned instances with different dates should still compare equal.